Several screens on this PDA form break when the device starts without a connection or the insert flow runs. Tapping "add company" crashes if the company list was never loaded offline. Tapping "add area" offline, before zones were ever fetched, works on a null zone cache. After an insert starts on its background thread, the sending method marks the download as finished right away, even though the insert is still running. The pickers should open empty when there is no data. The finished flag should only be set once the insert thread has actually completed.

Right now btnAddCompany_Click copies lstOriginalCompany straight into a new list. The comment above it already admits this throws when the constructor skipped loading because there was no connection. btnAddArea_Click has a similar gap. m_cachedZones starts out unset, and offline the click reuses the previous cache. So if zones were never fetched, the code that uses the cache gets null. Its summary even says so.

For both pickers I want an empty list instead of null. For zones I'll initialize m_cachedZones where it's declared, which covers every reader, not only the click handler. Then I'll fix the summary to say "empty". For companies I could initialize lstOriginalCompany too, but the constructor may assign or test it in places I still need to look at. So I'll put a null-coalesce at the one copy site. The picker then starts empty, and the loop that removes already-chosen companies works on nothing. One edge case: something else may check m_cachedZones == null to mean "never fetched". I should search for that before changing the initializer.

The third issue is in the long send method. Its tail unconditionally sets Control.DownloadThreadFinished = true and resets the wait cursor on every path. One path starts Control.DownloadThread and then navigates away with WindowControl.IrAPrincipal(). On that path the tail overwrites the flag while the insert is still running, so anything that polls the flag thinks the work is done. I'll keep a local bool that is set right after the thread starts. The tail will then skip setting the flag when that bool is true. The cursor reset stays unconditional. I prefer this to moving the flag assignment into every early-return branch, which would scatter the logic. It does rely on the insert thread setting the flag itself when it finishes. That needs checking, or the flag would stay false forever.

Tests should cover three things. Clicking add company with lstOriginalCompany null opens an empty picker. Clicking add area offline with no prior fetch doesn't throw. After the insert thread starts, DownloadThreadFinished stays false until the thread completes, while the wait cursor is still cleared.